On Mono (libgdiplus) the speed and RPM curves in the two-day chart view are not drawn. The chart keeps the curves as recorded metafiles and paints a scrolled or zoomed window of them with a source rectangle, but libgdiplus neither records metafiles nor draws them that way. The main chart and the overview strip come up empty. The curves should render on Mono as they do on Windows, with the same scrolling, zoom levels, limits and layout, and the one-day chart view should get the same fix.

Today the chart form holds four curve recordings, Speed_MF_01, RPM_MF_01, Speed_MF_60 and RPM_MF_60, each typed as System.Drawing.Imaging.Metafile. When the zoom value is 0, the main layer draws the _60 pair; otherwise it draws the _01 pair. Each curve is drawn with G.DrawImage using a destination rectangle inside Curve_Box and a source rectangle. The source rectangle runs from HScrollBar1.Value across Get_Span_Tick() seconds, and from 0 down to RPM_Limit or Speed_Limit in the chart's own units, all passed as GraphicsUnit.Pixel. The overview layer always draws the _60 pair over the full two days, 86400 * 2 seconds, squeezed into Curve_Box2.

Those calls depend on two things libgdiplus does not do: recording drawing into a Metafile, and honouring a source rectangle when drawing one. That is why the curves vanish on Mono.

I see three ways to fix it. The first is to rasterise the curves into bitmaps. That breaks down because the two-day source space is 172,800 seconds wide, and zooming would pixelate. The second is to detect the platform and keep metafiles on Windows. That means two rendering paths to keep in step. I prefer one replacement that records the lines and curves as a GraphicsPath in chart units. Its Draw(G, Dest, Src) maps the Src part onto Dest with a matrix built from Src and three corners of Dest, then clips to Dest, which is what DrawImage does for the metafile. MTF_Maker will hand out this type from its Get_*_MetaFile_For_* getters.

In this form, the four fields become MTF_Maker.MTF_Curve. Every DrawImage call becomes a Draw call on the curve, with the same destination and source rectangles and without the unit argument. I keep the rectangles exactly as they are: the 41 versus 40 bottom offset for speed against RPM, the Top_Offset and 44 terms, and the 2-pixel left inset on the overview. That way the layout does not move. The one-day form, Draw_Curve1, needs the same treatment, and MTF_Maker needs to record into the new type instead of a metafile Graphics. I still need to look at where this form assigns the fields from MTF_Maker, and at whether anything disposes or clones them, since the new type is IDisposable.

On edge cases: the curve object's Draw exits quietly if nothing was ever drawn on it, so an empty recording paints nothing instead of failing. It saves the caller's clip and restores it afterwards, so later drawing on Curve_Layer1 is not cut off. If a field is still Nothing when painting runs, the old call would also have failed. I leave that ordering as it is rather than hide it. The y axis keeps running downward from 0 to the limit, because the matrix maps Src's top-left onto Dest's top-left, as the metafile mapping did. A zero-width span from Get_Span_Tick() would give a degenerate source rectangle; I should check that it never returns 0.

A test should record a known line on a curve object and draw it onto a bitmap with a given Src and Dest. It should check that pixels land at the mapped positions and that nothing is painted outside Dest. It should also confirm that zoom 0 uses the _60 curves while other zoom values use the _01 curves, that the overview always spans the full two days, and that the Graphics clip is the same after Draw as before.